CtrlMetadataList still builds its extra text column from the Mts grid text-column control. Related forms in MLIntegration and the settings screens use the Obmeno grid controls instead. The metadata list should match them, so its grid columns look and behave the same as theirs.

Today CtrlMetadataList declares dataGridViewTextBoxColumn1 as an MtsDataGridViewTextBoxColumn and constructs one in InitializeComponent. Sibling code is moving from the Mts grid types to the Obmeno ones. FrmCustomFields, FrmEditField and the settings form now use ObmenoDataGridView and ObmenoDataGridViewTextBoxColumn. If this control is left on the older column type, it is out of step with those forms. It probably also breaks if the Mts text column is later dropped.

The fix is to change both the field declaration and the constructor call to the Obmeno type. Changing only one of them would not compile. I keep MLGridValueColumn, MtsTabControl and the base MtsUserControl as they are, because the neighbouring forms also keep some of their other Mts controls, such as MtsButton and MtsComboBox. The column probably still gets added to a grid elsewhere in this control, and that code needs a look to make sure it accepts the new column type. A test should check that the control initializes and shows the metadata columns as it did before.